The mpv interop layer has no way to learn when mpv has a new video frame or needs a redraw. The renderer being built around a SwapChainPanel needs its own render thread, and that thread has to sleep until mpv signals that drawing is due rather than polling. The native binding that lets mpv deliver that signal is missing. Separately, event ids, end-file reasons and property formats are loose integer constants, so code that reads an event back cannot switch over a typed value. Both should be fixed in the same pass over the bindings.

Today the interop class wraps mpv_wait_event, the render context create, report-swap and free calls, and describes mpv's C constants as plain `const int` fields. Examples are EventNone, EventShutdown, EventLogMessage, EventEndFile, EventFileLoaded, EventPlaybackRestart, EventPropertyChange, and EndFileReasonError with the value 4. Nothing binds mpv_render_context_set_update_callback. Without it, a renderer can only guess when to call render, which either wastes frames or lags behind.

I'll add a LibraryImport for mpv_render_context_set_update_callback. Its callback parameter is typed as `delegate* unmanaged<nint, void>` and its context is an IntPtr. A function pointer avoids keeping a managed delegate alive and is what LibraryImport handles cleanly. The renderer can pass `&OnUpdate` with a GCHandle to itself as the context. The doc comment has to make the threading rule explicit. The callback runs on one of mpv's threads, so it may only wake the render thread and must never render itself, because calling render from inside mpv's callback would be wrong.

While I'm in here, I'll turn the event ids into an EventId enum with the same numeric values. I'll also add an EndFileReason enum holding Error = 4, and a PropertyFormat enum defined in terms of the existing Format* constants. The constants themselves stay, since they are still used when setting and observing properties. The Event and EventEndFileData structs keep their `int` fields. That preserves the struct layout, and callers cast the int to the enum where they switch over it. Enums over ints keep the underlying type int, so nothing changes at the ABI level. The doc comments on WaitEvent, Event.Data and EventEndFileData.Reason need to refer to the new names.

Everything that used the removed EventX and EndFileReasonError constants must move to the enum members, and the compiler will point at those places. Those callers still need a look to make sure the casts are right. A test should check that each enum member keeps its mpv value, for example PropertyChange being 22 and EndFileReason.Error being 4. It should also check that a renderer created on a real handle registers the update callback and its thread wakes when mpv reports a frame.